Several request paths in the HTTP helper misbehave. POST bodies with non-ASCII characters reach the server with those characters mangled. A URL that starts with "/" and also contains "//" throws instead of being normalised. GET requests ignore the caller's withAuthentication flag when parameters are validated. Requests against a different base URL on the same server keep going to the old base address in release builds, because only a debug assertion notices the mismatch. All of these should just work: bodies arrive intact, URLs are cleaned, the flag is honoured, and the base address in use always matches the one requested.

The body buffer is built with Encoding.ASCII.GetBytes(content), so any character outside ASCII turns into a question mark. The comment next to it says ContentLength must equal the byte count of this buffer. If I switch to Encoding.UTF8, that still holds as long as the length is taken from the buffer rather than from content.Length. I still need to check where ContentLength is set, and any content type that declares a charset, so the header agrees with UTF-8.

The leading-slash cleanup is wrong in the same way in four places. It calls url.Replace("//", "/") and then Substring(1, url.Length - 1). The length comes from the original url, not from the shorter string Replace returns. So whenever a "//" is collapsed, the count runs past the end and Substring throws ArgumentOutOfRangeException. Using Substring(1) removes the first character with no separate length to get wrong, so I make that change in all four copies instead of computing the length again. A one-character url of just "/" becomes empty, which matches what the old code produced.

In the GET method, CheckParameter receives a literal true where every sibling passes withAuthentication. An unauthenticated GET is therefore validated as if it were authenticated, which probably rejects or mis-checks valid calls. Passing the flag through is the whole fix.

The base-address branch is the larger change. HttpClient does not allow BaseAddress to change once requests have been sent. The current code only runs Debug.Assert, so a release build quietly sends the request to the stale base. NewHttpClientIfServerChanged already handles a server change by creating a new client, but a different port or a switch between the authenticated and unauthenticated base on the same server slips past it. I do the same thing here: when the URIs differ, I create a new s_WebClient, set its BaseAddress, add the JSON Accept header again, and reapply the stored AuthenticationToken through SetAuthenticationToken if it is not null. I should confirm that SetAuthenticationToken only writes headers on s_WebClient and does not itself call back into this method. The old client is simply replaced, as the server-switch path probably does as well. Tests should cover these cases: a POST body with accented characters round-trips with a matching ContentLength, a URL like "/a//b" becomes "a/b" without an exception, a GET with withAuthentication false passes validation, and two calls against different base URLs reach different addresses while keeping the Accept and token headers.